The method-trace logger can get its nesting depth wrong. If tracing is switched on or off while a traced method is running, the exit step no longer matches the enter step, and indentation drifts or goes negative. Every exit should balance exactly one real enter.

Today the constructor of TextDocumentLog returns early unless SmIaTrace.IsEnabled(Everything) is true. Otherwise it writes the ENTER trace and increments the static logDepth. Dispose checks the same condition again before decrementing logDepth and writing EXIT. Because the check runs twice at different times, a change to the trace level in between breaks the pairing. If tracing is enabled after construction, Dispose decrements a depth that was never incremented. If it is disabled in the middle, the decrement never happens. Calling Dispose twice also decrements twice.

I'll record whether this instance actually entered, set only after the increment, and let Dispose act on that flag instead of asking the trace level again. Clearing the flag inside Dispose makes a second call do nothing. A test should toggle the trace level between construction and Dispose, and also call Dispose twice, then check that logDepth comes back to its starting value.